When the system's first day of the week is set to something other than the default, changing the time-zone type for a selected day updates the wrong day's rows, or none. Also, the recorded new value for an edited time-zone row is missing or stale. Changes should land on the day the user picked and be recorded accurately.

In the loop over ldtTimeZone that hands the new type to every row with the same time range, the code compares the row's COLDAYOFWEEK directly with iSelectedIndex. iSelectedIndex is a position in the UI, and the UI order probably follows SystemSettings.FirstDayOfWeek. The stored day number does not shift with that setting. So the match only works when the week starts on the default day. I'll convert the index with clsFuncs.Verify_ActualDayOfWeek(SystemSettings.FirstDayOfWeek, iSelectedIndex) before comparing. I'm using that helper rather than doing the offset arithmetic inline so this check agrees with the rest of the code that already maps days. It still needs a look whether other comparisons against iSelectedIndex have the same flaw.

In the earlier block that converts start and end times, newValue is never set for the row, though it probably feeds the change record. I'll build it from clsVerification.DAYOFWEEK, the row's COLTIMENO, and strTimeZone. COLTIMENO may be DBNull, which the null-conditional ToString does not catch, since DBNull.Value is not a null reference and its ToString gives an empty string. Tests should set a non-default first day, change one day's type, and check that only that stored day changes and that the recorded value names it.